The sprint-status parser matches hard-coded "past", "current" and "future" strings. A comment warns that these must be kept in step with the status key constants by hand. Nothing enforces that. The parser should instead use the shared keys as its single source of truth, so the two cannot drift apart.

Today the extension method returns SprintStatusEnum.None for an empty input. Otherwise it switches on exact, case-sensitive literals: "past", "current" and "future". Anything else, including "Past" or "CURRENT", maps to None. The comment admits the literals duplicate SprintStatusTypeKeys. The need is removing that duplication, not changing behaviour. I'll import LantaTix.Base.Helpers.Costants and switch on SprintStatusTypeKeys.Past, Current and Future directly. C# case labels require compile-time constants, so this only works if those members are const strings, probably the case already. If they are static readonly, I'd have to make them const, or use an if-chain instead.

Case sensitivity stays the same, and so does the None fallback. I'll trim the comment so it no longer asks for manual syncing. The same cleanup fits elsewhere: the "Microsoft.RequirementCategory" default parameter goes to WorkItemBacklogCategoryKeys.Requirement. A test should check that each key maps to its enum value, and that mixed-case or unknown strings still give None.